On the AddEmailLib SMTP mail object, removing an OnStatusChange or OnProgress handler before any handler has been added fails instead of doing nothing. Removing one again after the last handler is already gone fails the same way. Normal .NET events tolerate a stray unsubscribe, and callers often unsubscribe defensively, so both cases should quietly do nothing. Releasing the connection point on the last remove should also work when that connection point is a managed object rather than a COM object.

Both remove accessors take the monitor and then read `m_aEventSinkHelpers.Count` right away. That list is null before the first add, and the last-remove path sets it back to null, probably so the next add goes through Init again. So any remove while the list is null throws a NullReferenceException. A tidy-up that unsubscribes twice, or that unsubscribes before anything was added, trips over it. Also, when count is 1 or less, the code calls `Marshal.ReleaseComObject` on `m_ConnectionPoint` with no check. That throws if the connection point is a managed object, for example one served in-process.

The fix is an early return inside the try when `m_aEventSinkHelpers` is null. The monitor is still released by the existing finally, probably, which I'll confirm. Checking for null there matches how the code already marks "no subscribers". Rebuilding an empty list would change the Init-on-next-add flow. Before releasing, I'll check `Marshal.IsComObject`. A managed connection point holds no COM reference, so skipping the release is right, and the field is still nulled. Both accessors, OnProgress and OnStatusChange, need the same edits. The comment about the last sink should say that a managed connection point has nothing to release.

The test should hold the handlers in variables so they can be removed. It should remove both before any add, then subscribe and send asynchronously, and check that the status and progress callbacks still fire. Afterwards it should remove each handler, which releases the connection point on the last one, and then remove each again. None of those removes should throw.